The structural equality and hashing code for the structure-inverted event wraps `comp` in a redundant `((IEqualityComparer)(comp))` cast before passing it to the F# generic hash and equality helpers. The cast adds noise and does nothing. The same kind of needless cast appears elsewhere in the project. These methods should read cleanly, with behaviour unchanged: same hash values, same equality results.

In `GetHashCode(IEqualityComparer comp)`, the `batchesValue` array of `StructureChangeBatch` is hashed through `GenericHashWithComparerIntrinsic`. In the equality method it is compared through `GenericEqualityWithComparerIntrinsic`. Both calls receive `((IEqualityComparer)(comp))`. The hash method's parameter is declared as `IEqualityComparer`, so the cast there is an identity conversion. The equality method's signature is outside the lines in front of me. I assume its `comp` is also an `IEqualityComparer`, but I'll confirm that before dropping the cast; if it were typed as something else, removing the cast could change overload resolution. Passing `comp` directly gives the same call and the same generic argument.

I keep everything else as it is. That includes the `-1640531527` mixing constant and the `(num << 6) + (num >> 2)` shifts. It also includes the order of hashed fields and the order of equality checks (`sourceProjectValue`, then `batchesValue`, then `beforeStructureValue`), so hash values stay bit-for-bit the same. Related files are being cleaned the same way: `(object)` casts in `Equals` and null checks, and function casts around `FindIndex`. Those are only tidy if each removal keeps the same overload, which I still need to check case by case. A test should check that equal events give equal hashes and that events whose batch arrays differ compare unequal. Ideally it also compares hash values against ones recorded before the edit.